The AddressCreateButton display holds two loose buttons, one to create the interphone list and one to create the network camera list. Each button is sized and placed by hand, and the Japanese captions are hard-coded into the designer code. That layout can't be reused. It also doesn't match the titled, captioned style that other new screens are getting. I want the address-book creation area to be a reusable control that keeps both actions and carries a title and descriptive text for each, and I want this display to host that control.

Right now the display's InitializeComponent builds two System.Windows.Forms.Button fields, btnInter at (88, 40) and btnNetwork at (88, 82). Both are AutoSize, 141×23, and use fixed half-width katakana captions. The form adds them straight into its own Controls inside a 304×175 client area. Nothing groups them, and they have no heading or explanation. Any other screen that wanted the same pair would have to copy the layout again.

I'm moving the pair into a user control, BraveBex.Controls.AddressBookLink. It has its own btnInter and btnNetwork, a blue title label with a PowerPacks line under it, and a text label beside each button. The display then only declares m_Link, puts it at (0, 0) with TabIndex 0, and adds it to Controls. I give it no explicit size here, so it probably keeps the control's designer default; that needs checking against the 304×175 client area. The underline runs out to x=896 and the description labels start at x=270, so the control is likely wider than this form, and I may need to resize the form or accept clipping. A plain container panel inside this form would have been simpler, but it wouldn't be reusable or carry the heading style.

The buttons no longer live on the form, so any code-behind in AddressCreateButton that wires btnInter or btnNetwork Click handlers, or sets their text, won't compile until it goes through the control. I still need to look at that partial file. Captions now appear to be set outside the designer, probably from resources, so I need to confirm they're assigned somewhere. A test should check that the display has exactly one AddressBookLink, that both buttons inside it raise their actions, and that the title and descriptions show non-empty text.